The e-invoice tests can try to reach the outside world. The plain-http rejection check points at a realistic-looking host and passes on any exception. The hash-chain test leaves e-invoicing on, so later steps may try to send to ZATCA's gateway. Tests should stay offline and fail only for the intended reason.

Today the online-signer test sets OnlineSignerService.Url to a plain-http address and only asserts that Info() throws InvalidOperationException. Any exception of that type passes. A connection failure or some other guard would satisfy it, so the rule that http goes only to this machine is not really pinned. I'll assert that the message contains "https://", which ties the failure to the scheme rule. I'll also switch the host to a reserved domain that never resolves, so that a missing guard cannot turn into a real request.

In the chain test, EInvoiceService stays enabled after the payload and PrevHash checks, and the test goes on with the QR and more. Anything that follows could probably try to submit to the gateway. I'll set EInvoiceService.Enabled to false right after the chain assertions. The invoices are already built, so their Qr and Hash values are not affected. I still need to check whether the fixture's Dispose resets that flag for other tests.